The event provider setup code in MSComctlLib is cluttered with casts that do nothing. Each byte of the hard-coded interface ID is wrapped in its own cast, and the connection point returned from the lookup is cast back to the type it already has. This makes a simple initialisation hard to read and review. It should read cleanly and behave exactly as it does today.

The init routine builds the event interface IID from sixteen byte values, and each one is wrapped in a `((byte)(n))` cast. It then calls `FindConnectionPoint(ref iidSource, out pCPT)` and stores the result in `m_ConnectionPoint` through an explicit `UCOMIConnectionPoint` cast. In the sibling providers the out variable is declared as `UCOMIConnectionPoint`, and `pCPT` here probably is too, so that cast is an identity conversion. I still need to check the local's declared type before dropping the cast. The byte casts are also unneeded: in a `new byte[] { ... }` initializer, integer constants from 0 to 255 convert implicitly. The same rule covers the `Guid(uint, ushort, ushort, byte, ...)` overload in the tree view provider. So I'm removing the casts, not rewriting the IID in some other form like a string. That keeps the bytes visibly identical and leaves nothing to re-check.

The other providers get the same cleanup so they all read alike. Nothing else should change. The lookup still throws before either field is assigned, so the provider stays unconnected and the next add retries. Each new connection point still gets a fresh sink list. A test should confirm that each provider passes the same IID bytes as before and still connects and raises events.